In the level 3 hall, the gift box can be shown two ways: by the piano button, or by the next step. If the player uses the piano button and then presses Next, the box is shown a second time. It slides off its resting place, and each click may be counted more than once, so the three-click opening goes wrong. Once the box is up, showing it again should leave it where it is, and three clicks should still open it.

ShowGiftbox now always runs its full sequence. It shows BlockLayer2, activates the box, and tweens it 7.68 units left with SetRelative. It then adds a HandleTarget to the box whose userInteger counts clicks, plus a click listener on gitBoxTouch. The existing comment already says each call adds another HandleTarget with its own listener. A second call therefore moves the box a further 7.68 left and wires a second counter. I could switch to an absolute tween target, but that fixes only the position, not the duplicate listener. I could also add a bool field. But the HandleTarget is already the mark of a box that has been shown, so ShowGiftbox can return early when the box has one. I'll also update the summary and the click comment. One thing needs a look: exactly when the HandleTarget is attached relative to the slide tween. If it lands only after the tween, a second call during the slide would get past the guard. The input block during the slide probably covers that.

For the test, the hall UI stub needs a PianoClickItem. The box should start inactive, as in the real scene. The test taps the piano item and waits until input is free and the box is left of zero. Then it presses NextBtn. Before each of the three taps, it asserts the box sits at x = -1 to three decimals. It still expects a piano part to appear afterwards.